The season date handling in the push-notification scheduling and in SeasonManager uses terse local names such as sd, ed, sname, s and newS. This makes the date comparisons and the building of upcoming seasons harder to read and review. Rename these locals to descriptive names without changing any behaviour.

In the notification code inside the Prime31 namespace, the loop over seasons whose hat is still locked builds a DateTime from the first duration's start and calls it sd. It subtracts DateTime.UtcNow to get a TimeSpan and passes the localized name, held in sname, to AddMessage. SeasonManager follows the same pattern. It checks whether now lies between sd and ed. GetUpcomingSeasons builds a list s of copied Season objects named newS, each holding only the matching duration. None of these abbreviations tells the reader what the value is, and sd appears in three places with the same meaning.

I will rename each local where it is declared and everywhere it is used: seasonStart and seasonEnd, seasonName, upcomingSeasons and upcomingSeason. I am using the same names in both files so the shared idea reads the same way in each. This is a pure rename. The comparisons, the 60-day window, the break after the first matching duration and the AddMessage arguments all stay exactly as they are. No public member changes, so callers are unaffected, and existing behaviour tests need no new assertions.